The repository mappers build DTOs from DataRows with an object initializer that sets IsInitializing to false as its last assignment. That reset sits inside the initializer, where any reordering or added field silently changes which setters notify. It should run only after the object is fully built.

Today GetObjectFromDataRow builds the object in one initializer. IsInitializing = true is assigned first, then every column, then IsInitializing = false. Object initializers assign in written order, so this works. But the doc comments on several of these methods warn that the flag lines must stay at both ends. Anyone who appends a new column after the false line, or reorders fields, makes later assignments fire notifications as if they were user edits. I want the reset to be a separate statement on the constructed instance, then return it. That way it cannot slip inside the member list.

In this mapper I only drop the trailing assignment and set t.IsInitializing = false before returning t. IsInitializing = true probably stays as the first initializer member, so every loaded field is still assigned under the flag. The same edit goes into the sibling repositories across I7_70 and I8_01. The expression-bodied ones become block bodies, and their comments about keeping both lines in the initializer probably need updating too. A test should load a row and check that IsInitializing ends false, and that no field assignment during the load counts as a modification.